When a named sound is played once with looping off, its audio source can still end up set to loop. Stopping a named sound on a source that has no clip loaded raises an error. One-shot effects such as the gift sound should play once, stop without errors, and report no errors.

In the play path, the branch that sets pAudioSource.loop = false is followed by a bare else. That else sets loop to true and starts playback if the source is not already playing. So a call that reaches the else with pLoop false still turns looping on. Changing it to else if (pLoop) keeps looping tied to what the caller asked for. I am not restructuring the branch. The guarding condition above it may have a reason I should keep, and the narrow fix leaves the true case as it is.

In the stop path, the code returns early when the source is not playing or the name is empty. It then reads pAudioSource.clip.name directly. A source that is playing with a null clip throws there, so I check for null before comparing names. The test plays "4.01" once and stops it, then asserts that the clip is null. It then assigns a clip with that name, replays it with loop false, and asserts that loop stays false and that no errors were logged.